The HART data source mishandles scaled parameters and some field layouts. A parameter stored on the device with a scaling factor reads back scaled a second time. After a write the cache holds the device-side value, even for items the device rejected or that another command carries. Signed arithmetic parameters with a UI template size are not typed to fit that size. A Double with no size gets a length of 4. Setting a single bit inside a three-byte field is not covered. Users should read back exactly what they wrote, and nothing the device refused.

Today, when the data source builds its write map, it applies CalculateScalingFactor in place on each WriteSpecifier. So the value packed for the device is the scaled one, which is right. The trouble comes afterwards. On success, Write calls UpdateCacheValues with the whole write request. The cache then holds device-side values, and it also holds entries for items this transaction never carried. Some of those the device may have rejected outright. Read runs the same forward CalculateScalingFactor on the device value, so a multiplied value comes back multiplied again instead of divided.

The root cause is that scaling only ever runs in one direction. I mean to give CalculateScalingFactor an inverse mode that undoes the operation. Read uses it to turn a device value back into the user's value. The cache update uses it so the cache holds what the user typed. I could instead keep an unscaled copy of each specifier before it is scaled in place. But the in-place scaling is deliberate, and building the map twice would double-scale. Inverting at the two places that consume device values is the smaller change. The cache update also has to be filtered. It should take only specifiers among this command's items that appear in the transaction's request parameters. When the transaction lists no request parameters, every item of the command counts. That way a failed command leaves its items out of the cache.

Variable definitions have a related gap. For a sized SignedInteger arithmetic parameter, the code sets Length from the template size but does not pick a signed type to match. It should choose Int8, Int24, Int32 or Int16 by that length, the same way unsigned integers are handled. A Double with size 0 is given length 4, which is wrong for a double. It should be 8.

The test for scaling has to be fairly exact. I set damping to Multiplication by "2" in the FDA configuration. I add a write command 34 that carries lowerRange and damping. I then write the tag and the damping together while the device does not implement 34. The tag should succeed, the damping should fail, and a read of damping should still return the old user-level value, not the attempted 1.5. Once command 34 is routed to command 15's data, writing 1.5 should put the float 3.0 on the wire, and reading it back should give 1.5. Writing only lowerRange must then send damping at the device's value, 3.0, alongside 5.0. That shows the cache is not double-scaled on the way back out.

For the bit case, the write command shares a three-byte UInt24 "flags" field with a Bit parameter. The existing field has to be read before the bit can be merged in. When the read command exists, the stored bytes should end up with the bit set and the other bits kept. When the read command is one the device does not implement, the write should report Bad and leave the stored bytes untouched. Nothing should be sent. Making this work also depends on the packing fixes elsewhere, for bits in the most significant byte of wider fields and for bitmasks. The data source needs a "flags" definition of its own, so the test helper adds one.

To write these tests I need a helper that initializes HartDataSource the way LoadDeviceConfiguration does, on the shipped commands plus extra ones. It should use a progress reporter that reports synchronously. A second helper builds a command. Command is probably ambiguous across the imported namespaces, so I alias it.